The interface invoker classes in the Picassocompat binding read the instance's JNI handle as ((global::Java.Lang.Object) this).Handle everywhere: in constructors and in every JNIEnv call. The explicit cast is noisy and probably tied to a particular base type. The invokers should read their own handle directly, across all the binding's invoker classes.

In ICallbackCompatInvoker the constructor looks up the object class through JNIEnv.GetObjectClass, and the invoker methods for onError and onSuccess call JNIEnv.CallVoidMethod. Each of these first casts `this` to global::Java.Lang.Object to get at Handle. The sibling invokers repeat the same pattern: IPicassoCompatListenerInvoker, ITargetCompatInvoker, IPicassoCompatInvoker and IRequestCreatorCompatInvoker. The cast adds nothing the invoker does not already have. Handle is reachable as this.Handle, and plain member access does not assume the invoker's base class is exactly Java.Lang.Object. I still need to confirm that the invoker base exposes Handle.

I'll swap each cast expression for this.Handle and leave everything else alone. That covers the class_ref setup with NewGlobalRef and DeleteLocalRef, the lazy GetMethodID caching, the argument marshalling, and the returned GetObject wrapping. I'd rather do this than keep the cast behind a helper, because direct access is simpler and is the same in every invoker. The edit has to reach every invoker file in the binding, including ones I haven't opened yet, so the style is consistent. A test should build the binding and then invoke a callback, such as onSuccess, through the invoker on a wrapped Java instance. It should check that the Java method runs and that class_ref resolves correctly.